Tidy the splash-screen startup code in HBSplashScreen so it reads plainly. It stores the prefs-marker check in a throwaway boolean and prefixes the coroutine start with a redundant base qualifier. The first-launch prefs wipe and the main-menu load must behave exactly as they do now.

Today the startup method reads PlayerPrefs.HasKey("DeleteAllPrefs") into a local named flag, tests !flag, and calls PlayerPrefs.DeleteAll() when the key is missing. It then always sets the marker to 1, sets tk2dSystem.CurrentPlatform to "4x", and starts LoadMainMenuScene through base.StartCoroutine. The local is used once and adds nothing. The base. prefix is noise: StartCoroutine comes from MonoBehaviour, and HBSplashScreen probably does not override or hide it, so an unqualified call resolves to the same method. I will confirm that before dropping the prefix.

I will inline the HasKey check into the if condition and drop base. from the coroutine call. I will leave the this. qualifier on LoadMainMenuScene alone to keep the change small. The order of the steps stays the same, and so do the comment about the one-time wipe, the marker key, and the platform string. Nothing else needs to change. A check should show that the first launch with no marker clears prefs and sets the marker, and a second launch keeps existing prefs.